Setting a report config on an Excel workbook fails when any worksheet has no sheet views element. Worksheets written by other tools often omit it, and the grid-line setting then breaks the whole call. Instead, such sheets should simply be skipped for the view-level setting, and the rest of the config (for example the title) should still be applied and readable afterwards. The tests should cover a workbook whose sheets carry no views.

In ExcelReportBook, applying ShowGridLines loops over every WorksheetPart and then enumerates worksheetPart.Worksheet.SheetViews, casting each child to SheetView. When a worksheet has no SheetViews element, that property is null, so the enumeration probably throws and SetReportConfig fails partway through. The simplest fix is to skip such worksheets with a null check before the inner loop. I could create a SheetViews element with a default SheetView so the grid-line choice lands everywhere. But that means inserting an element in schema order, and it changes the workbook's content beyond what the caller asked for. For now, a missing view just means there is nothing to set.

For the test, the MakeXlsx helper currently always builds each worksheet with SheetViews. I'll add a sheetViews parameter defaulting to true so existing tests keep their workbooks. The helper will build the worksheet with only SheetData and prepend the SheetViews when the flag is set, which keeps SheetViews ahead of SheetData as the schema wants. The new test opens a view-less workbook and calls SetReportConfig with a title and ShowGridLines false. It then asserts that GetInfo returns the title. That pins down both that nothing throws and that the rest of the config still takes effect.